When no power-transfer phase has been recorded, the 10-minute wait step in the in-power-transfer test cases crashes. It fails on an empty sequence or a null reference, and the whole test run aborts. The step should carry on and treat the elapsed power-transfer time as zero, so the normal remaining-wait logic still runs.

Each of these test steps builds the phase list with ModuleHelperTPR.updatePhasestoList(ObjComm.GetupdatedQImsgs()) and filters it to Phase_Type.Power_transfer_Phase. It then calls Last() on the result and reads its qIMsgs. If the receiver detaches early, or the message stream never reaches power transfer, the filtered list is empty and Last() throws. The step computes the elapsed time from the first message's dStartTime to the last message's dStopTime, and subtracts it from QITimingParameters._10_MinutesDelay to get the remaining wait. That calculation never runs, so the test dies instead of waiting out the window.

I'll switch to LastOrDefault() with a null-conditional on qIMsgs, and treat a missing phase as zero elapsed time. The existing branch then waits the full delay, plus whatever extra margin the code after this spot adds. That keeps the behaviour sensible without adding a new failure path. A phase that exists but has an empty qIMsgs list would still throw on Last(). That case probably needs a look in updatePhasestoList to confirm phases always carry messages. The same pattern repeats across the other test-case files and should get the same guard. A test should feed a message list with no power-transfer phase and check that the computed wait equals the full 10-minute delay.